Programs that use the client's TCP API get no usable answer. The 16-bit command at the start of each message is decoded and written in the wrong byte order compared with how ServerManager reads it. Requests and replies should carry the command in network order, while the message fields stay little-endian, so that a device query is answered correctly.

PacketFC reads the leading command with Packet.DecodeValue(buf, iPos, ref cmd, false), and EncodeCmd writes it with Packet.EncodeValue(data, _cmd, false). The summary documents that as little-endian. ServerManager, the side that dispatches these payloads after ServerSocket unframes them, probably reads the command in network order. So a command sent by an outside program and the command PacketFC echoes back in a reply are byte-swapped relative to what the dispatcher expects. Changing the flag to true in both the decode and the encode path keeps a reply under the same command as its request. I am not reordering the fields because they are still little-endian, and the doc comment needs to say that split explicitly.

A test needs to exercise the full path. It should frame a device query, send it to ServerManager on PortTCP, and read back the reply. ServerSocket also has to bind the port it is given, which means passing the port to the base constructor. A malformed frame should be dropped without breaking the connection. The DecodeValue check that returns -1 when nothing is read is unchanged.